On Mono, printing a multi-page document in landscape produces a correct first page, but from page 2 onward each page comes out rotated and cut off. Every page of a landscape print should come out wide and complete, and the tests should verify each page's orientation.

The test helper file can already count a PDF's pages through pdfinfo, but nothing checks page orientation. The fix in the printing code stops relying on Mono's Landscape flag. Instead it swaps the paper size to a wide one. So I need a helper that reports, for each page, whether it displays wider than high. I run pdfinfo with a first and last page range (-f 1 -l 999) so that it prints per-page "size" and "rot" lines. I pick those out with regular expressions and pair them up with Zip.

A page looks landscape when its width exceeds its height and the rotation is 0 or 180. It also looks landscape when it is taller than wide and the rotation is 90 or 270. Comparing the two booleans for equality covers both cases. This matters because CUPS output could mark orientation with rot rather than with the media box. The multi-page test should then assert false for both pages of a portrait print and true for both pages of a landscape print, which pins down the page-2 regression. It should also check that the lines and totals land on the expected pages.